When a user edits and saves someone else's note, that user becomes the note's author and the creation date resets to now. The note should keep its original author and creation date, because the author check decides who may delete it.

Right now saveProperties stamps Entitat.Fecha_creacion with DateTime.Now and Entitat.Id_usuario with OAS.Usuari.Id_usuario on every save, edits included. So saving someone else's note takes it over: the stored author becomes whoever saved last, and the creation date moves forward. The existing comment already says the owner is what validateDeleteEntitat compares against, so ownership moves to the editor. The original author can then no longer delete their own note.

I'm putting both stamps behind a check on Entitat.Id == 0 and treating that as "new note". Aplicacion and Formulario are still set on every save. I'm relying on an unsaved note always having Id 0 and a loaded one never having it, which is probably how the server assigns ids, but I should check. The test loads a note with Id 9, author "luis" and a fixed creation date, saves it, and checks that the PUT body still carries "luis" and that date.